The transfer tests can already save an LSX program and run a dialog to completion. There is no test yet for sending programs over the aux port, for reading them back or for printing them. Those tests should build on the same setup instead of copying it.

In TransferTests, SaveLsxProgram creates a new program ID through TestProgram.CreateNewIDProgramma and saves an LSX program under the name "LSX " plus that id. RunDialog shows a form modally inside a Using block and returns its DialogResult. Both are Private Shared, so only TransferTests can call them. The new aux-port tests need the same saved LSX program and the same way of running a dialog, and the print tests need the same saved LSX program.

I could copy the helpers into each test class or move them into a shared module. Making them Friend Shared is the smallest step. Callers then reach them as TransferTests.SaveLsxProgram and TransferTests.RunDialog, and they stay inside the test assembly. Nothing about how they behave changes. RunDialog still disposes whatever form it gets, so callers must hand it a new form each time. The tests that check this are the new ones that depend on these helpers. Examples are the aux write/read round trip expecting DialogResult.OK and the printed output containing "LSX " & id.